The FileType enum has several overlapping names for the same kind of file, such as JSON, WSD, WORDDOC, SmartDoc, smartnote, QWIZ, BOT, REPORT, SmartReport, VPM and UseCase. Each component ends up described by whichever spelling a given piece of code happened to pick. The pinned tiles for simulation, scenario, use case, diagram, SmartDocs, SmartNote, QWizard, AliceBot and reporting all build their component string from these old names. I want every component's pinned tile to name its file kind the same way the rest of the web UI now does, so the kind can be matched back to its component reliably.

Today the pinned-tile setup in this controller gives each tile a ComponentName made of the component name, a semicolon and a FileType member. The members used are scattered legacy spellings. Simulation uses FileType.JSON, the scenario and diagram tiles use FileType.SCENARIO, and use case uses FileType.USECASE. SmartDocs uses WORDDOC, SmartNote uses WSD, QWizard uses QWIZ, AliceBot uses BOT and reporting uses REPORT. Nothing in these names ties them to the component they sit next to. Elsewhere the same components are referred to by yet other members, such as SmartDoc, smartnote, UseCase, SmartReport and VPM.

The FileType enum is being reduced to one member per component, named after what the component keeps: Simulation, Usecase, Diagram, SmartDocs, SmartNote, QWizard, AliceBot, Reporting, VariantManagement, and so on. There is also a new UIUtility map from component name to FileType that works in both directions. Once the old members go, this controller no longer compiles, so each tile has to switch to the new member. I am choosing the member that matches the tile's component rather than keeping a one-to-one rename of the old spelling. That way the text after the semicolon equals what GetFileTypesByComponent returns for the same component. I considered calling that helper here instead of naming the enum member, but the scenario and use-case tiles hang off the simulation component with a different kind. The helper can only return one kind per component, so naming the member directly keeps those three simulation tiles distinct.

Edge cases follow from the kind being part of a string. The text of each tile's ComponentName changes, for example from ending in JSON to ending in Simulation. Any pinned tiles already saved with the old suffix probably will not match whatever code splits this string and compares the second half. That reader still needs a look, as does any client-side script that checks for the old suffixes. The diagram tile is on torneToWebModel but keeps the Scenario kind, while the new map pairs torneToWebModel with Diagram. I am not touching that here, but the mismatch needs a look to decide which one the tile should carry. The map's lookups ignore case only for component names, not FileType names, so it does not help where the old lowercase smartnote spelling was compared by value.

Other places move in step. The allowed-types list appends Usecase, the SmartReport config reader uses Reporting, and the template-folder code compares against SmartDocs. SmartNote's left panel and hierarchy calls use SmartNote, and the query tree loads VariantManagement and SmartDocs hierarchies and uses those names as root names. I still need to check stored data and front-end code that key on the old enum names, because ToString output is what reaches them.

A test should build the pinned tiles and assert each ComponentName exactly. For simulation, SmartDocs, SmartNote, QWizard, AliceBot and reporting, it should check that the suffix equals GetFileTypesByComponent for the prefix. It should assert that the scenario and use-case tiles appear only when their flags are "true", the use-case one also only when CheckUseCaseLicenseStatus passes. It should also pin the current diagram suffix so that any later decision about it is deliberate.